The document core is hard to read and maintain because many identifiers have names unrelated to what they do. The catalog dictionary, indirect object references, raw verbatim COS values, the feature-based loader and the save begin/end steps all have misleading names. Worse, the two load-feature options that decide whether document threads and the structure tree are loaded are named as if they concerned XML files and an editor. Identifiers across the library should say what they mean and match the existing comments. The loading and saving behaviour must stay exactly the same.

Right now the document class keeps its catalog in a field typed `Pcl.ContextQueue` and exposes it through an internal `Catalog` property of that type. Before saving it asks the catalog for `UpdateTreeNode()`, and that returns a `Dictionary<IIndirectObject, bool>` of containers to number and write. Indirect references are `PartitionResolver` objects whose object number is read through `NavigatePane`. Raw file-ID strings go into the trailer array as `Pcl.GroupHelper`. The loader entry point is `TestActivity`, and the save halves are `AllocateDomain` and `RemovePciture`. None of these names describes the behaviour. The code's own comments already use the sensible names: the trailer comment mentions the sign "recorded by LoadWithFeatures", and the doc comments on the null object and signature dictionary classes refer to `SurrogateObject` and `SignatureDictionary`. So the code and its comments disagree.

The worst case is in the feature loader. Inside the catalog-key switch, the `/Threads` entry is loaded when `features.EnableXmlFile` is set, and `/StructTreeRoot` is skipped unless `features.BuildEditor` is set. A caller reading `PdfDocumentFeatures` would never guess that these flags control threads and the structure tree. `PdfDocumentFeatures` is probably public, so renaming these two properties changes what callers must write. That is the one place where the rename reaches users, and the names `EnableDocumentThreads` and `EnableDocumentStructureTree` follow the existing `EnableDocumentNamedDestinations`.

I am fixing this by renaming the types and members where they are defined, not by adding wrappers or aliases. An alias would leave two names for one concept and keep the confusing one alive. Every use is a plain type reference, cast, constructor call or member access, so the rename is mechanical. The new names are `CatalogDictionary`, `CollectContainers`, `PdfCosReference` with `ObjectNumber`, `RawCosObject`, `LoadWithFeatures`, `BeginSave` and `EndSave`. I also set `Outline.Document` to null when detaching the outline collection, instead of `SearchContext`. In the other files the same pass covers `SurrogateObject`, `SignatureDictionary`, the page's `fields.Page` and `fields.FindWidget`, `ocgs.AllowInsert`, and `Form.CosDictionary`.

The edge cases are mostly about behaviour drifting by accident. The several destination-fixing loops for links, actions, named destinations and outline items all convert a `PdfCosReference` in slot 0 into a page number when `GetPageIndex` returns zero or more. They must keep that exact condition. The three places that call `CollectContainers()` (the full save, `EndSave`, and the incremental path) must keep iterating the same dictionary. Anything that looks these types up by name, such as reflection, string-based serialization or external callers of the two feature properties, still needs a look, because the compiler will not catch it.

Other files have to change in step. Every file that casts to `PartitionResolver` or reads `NavigatePane` has to switch, including the page's optional-content handling of `/ON`, `/OFF` and `/Locked` arrays and the display-tree order matching by `OriginalObjectNumber`. So do the pieces that construct `GroupHelper` for the signature `/Contents` and `/ByteRange` placeholders. The `PdfDocumentFeatures` definition and any samples or docs mentioning the old flag names need updating too.

Tests should show that nothing observable moved. Loading with features should still load `/Threads` only when the threads flag is on, and still skip `/StructTreeRoot` when the structure-tree flag is off. A document with link, outline and named destinations should still end up with numeric page indices in those destinations. Saving a document, both fully and incrementally, and a signed document should produce the same bytes as before. This matters most for the fixed-width `/ByteRange` placeholder and the two raw file-ID entries in the trailer.